The LMAX server sources do not compile. Several files import `LMAX.Common.Utils` as if it were a namespace, but it is a class. The server assembly needs to build so it can be hosted in its own AppDomain, reached through the proxy and covered by the backend tests.

Several files in `LMAX.Server`, including this configurator, start with `using LMAX.Common.Utils;`. `Utils` is a type, not a namespace, so the compiler rejects that directive and the whole assembly fails to build. The fix is to turn each of these into `using static LMAX.Common.Utils;`. That keeps the helper members reachable unqualified where other files depend on that, without inventing a namespace. Dropping the directives outright would be the other option, but each file would then need checking for unqualified calls.

In this file the call to `CreateClientCfgFile` is currently qualified only as `Utils.`. I'll spell out `LMAX.Common.Utils` in full so there is no doubt which type is meant, in case some other `Utils` is visible from `LMAX.Server`; that still needs a look. The sibling files get the same directive change. The key check is a clean build of the server. A proxy test that creates the server AppDomain runs `Configurator.Configure` and then logs in, so it should pin down that configuration still writes the client config file and publishes the accessor.